When no afternoon special event starts, CurrentEventType keeps the previous event's type after the flow continues. Other code that reads it then wrongly believes an event is still active. It should read as no event whenever the handler hands control back without starting one.

In the afternoon path, the method either returns the result of TryStartAfternoonEvent or calls GameManager.Instance.FlowHandler.Continue(FlowHandler.State.Continue) and returns false. The fall-through branch never clears CurrentEventType. Elsewhere, a slot 0 event sets TimeSlot to 1 and calls TryStartAfternoonEvent, returning early, so whatever type was set for the morning event stays set even when no afternoon event follows. Anything that checks CurrentEventType later probably sees a stale value.

The simplest fix is to set CurrentEventType to EventTypes.None just before continuing the flow in the no-event branch. That way the field is accurate at the point control leaves the handler. I don't want to reset it at the caller, because the afternoon branch that does start an event must keep its type. The comment near the slot 0 check needs updating to say it is set when an afternoon event starts or is offered, and None when there is none. A test should run a slot 0 event with no afternoon event and check that CurrentEventType is None afterward. It should also check that an offered afternoon event keeps its type.